The user-registration step of the licence wizard still uses the old web-service proxy type and the old per-instance way of encoding its parameters. The rest of the licence code now uses the single service proxy and the static encoding helper. As a result this step no longer matches the shared accessor and drifts from how every other caller prepares its data. I want this step to build against the same proxy as the others and to encode each user field the same way the other licence calls do. Registration should keep behaving exactly as before.

Right now this block creates a `CodeCtrl`, calls `Initialize()` on it, and then runs each value through `cc.EncryptionString`. The values are the locale, serial key, user ID, mail address, company, division, address, printer/plotter and the boot flag. Every user field goes through two passes: first with `CODE_FLG3_PARAM` into an intermediate "xml" string, then with `CODE_FLG1_NW` into the string actually sent. The locale and the boot flag get only the `CODE_FLG1_NW` pass. After that it declares the proxy as `elleren.elleren` and fills it from `cwm.GetEllerenInstance()` before calling `athUserInfo`.

The immediate break is the proxy type. `ComWebMethod.GetEllerenInstance` now constructs and returns a `miws.miws`, so assigning it to an `elleren.elleren` local no longer fits. `AuthLicense` and the sibling user-info code are being moved to `miws.miws` the same way. The places that called `GetMiwsInstance` now call `GetEllerenInstance`, so that accessor becomes the one entry point. I only change the local's type. The variable name `webservice`, the `athUserInfo` call, its argument order and the comment about null return and out code meaning acceptance all stay as they are.

For the encoding, `AuthLicense` already calls `CodeCtrl.CodeString(true, AbComConst.CODE_FLG1_NW, ...)`. The new tests decode a stored record with `CodeCtrl.CodeString(false, AbComConst.CODE_FLG3_PARAM, ...)`, so the first argument probably selects direction and `true` means encode. Moving this block to the static form puts it on one path with the other callers. It also drops the dependency on remembering to call `Initialize()` before use. I could have kept the instance and left only the proxy fix. That would leave two encoding routes for the same flags, and anyone reading both files would have to ask whether they agree. So I keep each flag and each two-stage order exactly as it is and change only the call form.

One thing still needs a look: whether `CodeString` with `true` yields byte-for-byte the same output as `Initialize` plus `EncryptionString` did for both flags. The server decodes these fields, so any difference would show up as a rejected registration rather than a crash. The same goes for empty or null inputs. Division, address or printer may well be blank when a user skips them, and I should confirm `CodeString` treats those the way the old method did. The literal `"true"` boot flag is unaffected in form. After this the `cc` local is no longer used. I'll probably remove it or note it for a follow-up, since it only costs an allocation.

Beyond this file, the sibling copy of this user-info routine needs the same proxy type change. `AuthLicense` needs it in both of its methods, and so does `ComWebMethod` itself. The two executer-driving classes assign `i_webMethod` from `GetEllerenInstance` now, and their field types have to agree with `miws.miws`. Any remaining `GetMiwsInstance` callers or `elleren` references elsewhere need a search so the build is consistent.

For tests, the wizard harness runs `Program.Main` in-process and drives the form from a second thread. A test there should pin the user-info page in licence mode. Next must wait for the privacy checkbox, and an invalid key must leave the user on the same page with its warning instead of advancing. It is also worth pinning that the serial-key page keeps its warning for invalid or empty input. Ideally a round-trip check would show that a field encoded with `CodeString(true, ...)` decodes back with `false` under the same flag, which catches any mismatch from the switch.